The array of setup tasks that runs before image capture has an unclear name, pretakingVars. It holds tasks, not variables, and "pretaking" reads poorly. It should be renamed so its purpose is obvious to readers. Behaviour must stay exactly the same.

In this method I build an array of tasks from Task.Run calls. From the surrounding variables (gain, a Z-axis Coordinates object) they probably set up the channel and stage before a capture. Then I block on all of them with Task.WaitAll. The array is named pretakingVars. That name is misleading: the elements are Tasks, not variables, and "pretaking" is an unclear way of saying "before capture". I want a name that describes what the array holds and why it exists, so I will use preCaptureSetupTasks.

The name is a local inside one method. Only its declaration and the Task.WaitAll call refer to it, so nothing outside this method has to change. I will not touch the task bodies or the waiting approach, for example by switching to await Task.WhenAll. That would change the method's synchronous contract and is a separate decision. Because nothing behaves differently, existing tests only need to keep passing.